Importing a bad .zip of AED raw data freezes the application under Mono. The import runs on a background worker behind the status box, and the "Unable to import" message box shown from that thread never answers, so the import never returns. A bad archive should show the message, fail cleanly and leave the program usable.

When Unzip fails, or the unzipped folder is missing, ImportZipppedAEDRaw and ImportAedRawData call MessageBox.Show directly. The caller probably runs them on a worker thread through BackgroundTaskStatusBox.WaitFor. Under Mono a message box raised off the UI thread never returns, so the worker blocks forever. Adding a check at each call site would repeat logic. Instead I route both calls through one small static helper. It takes the first form in Application.OpenForms, and if that form's InvokeRequired is true, it runs MessageBox.Show through form.Invoke. Otherwise it shows the box directly. That covers the edge cases where no form is open or the call already happens on the UI thread. Because Invoke is synchronous, the worker still waits for the user to dismiss the box before it returns false or 0.

The test should set up a shown owner form and run the import of an empty .zip and of a text .zip through WaitFor. It should check that each returns false. A UI timer should find and close the message boxes on the UI thread and count two of them. In the same area, the .gz path should throw before it writes a partial file, which Utility.UnZipExportedFile handles separately.